When a source file or folder path uses forward slashes, or mixes them with backslashes, only the last backslash-separated part is taken. The target directory then gets a wrong, slash-laden name. Both separators should be recognised so the correct final name is always used.

Two places reduce a path to its last segment. For each entry in Dateien, the loop trims trailing backslashes, splits on "\" only, and takes the last element of Aufgeteilt. That element is appended to BlockName to build GeneratedDirectory. In the inner loop, each Ordner entry is split on "\" only, and its last element becomes part of ZielVerzeichnis. When a path arrives with forward slashes, the split on "\" finds nothing, or too little, to split on. The "last segment" then still holds the rest of the path, and that is glued into the target path.

Path.GetFileName would also work. I prefer to keep the existing Aufgeteilt pattern and just pass both separator characters to Split, in both places. That keeps the change small and the indexing logic the same. A test should cover a pure-backslash path, a forward-slash path and a mixed path, each with more than one level. For each, it should check that GeneratedDirectory and ZielVerzeichnis end with only the final name.